Fan profiles never use their last control-point slot. Adding points stops one slot early, sorting leaves the final slot out of order, and removing a point doesn't shift it or clear it properly. Every slot a profile holds should be usable for adding, sorting and removing. Two smaller problems also need fixing. Saving over the current profile in the newer profile manager doesn't actually update the stored profile. Control points can't be ordered by temperature when they are kept in a list. The fan curve should hold the full number of points and edits should persist.

In ProfileMgmt, Sort, AddPoint and RemovePoint all treat the profile's Data array as if it had Profile.ControlPoints slots, indexed 0 to ControlPoints - 1. Sort's outer loop stops at ControlPoints - 2 and its inner loop at ControlPoints - 1. AddPoint exits once the filled count reaches ControlPoints. RemovePoint treats ControlPoints - 1 as the last position and shifts entries only up to there. The array is probably declared with upper bound ControlPoints, which in VB gives ControlPoints + 1 elements, so the last index is never written, compared or cleared. I should confirm that at the declaration of Data before relying on it. The code's own summaries describe the shorter range, so they are consistent with the bug.

I could shrink the array to match the loops, but that changes the profile layout, and serialized or device-side data probably expects the current size. Widening every bound by one is the smaller change. Sort's outer loop goes to ControlPoints - 1 and its inner loop to ControlPoints. AddPoint exits only when the count is greater than ControlPoints, so a count equal to ControlPoints writes into index ControlPoints. RemovePoint uses ControlPoints as its last position and shifts up to ControlPoints - 1, reading i + 1 up to ControlPoints. The summaries over these methods need rewording to match, otherwise they keep documenting the old range.

Edge cases. In Sort, when currentPoint is ControlPoints - 1, the inner loop covers only index ControlPoints, which is the last pair that needs comparing. The zero-temperature-means-empty convention still ends the loops, so filled points must still come first. In RemovePoint, the guard that protects the first and last filled points is untouched. With a full array, the shift now pulls the final slot down, and the last slot is then cleared. AddPoint counts with a "Not p.Temperature = Nothing" check, so a real 0 °C point still counts as empty. That is existing behaviour, not something I am fixing here.

FindIndex declares its tolerance as Byte. Arithmetic such as a temperature minus the tolerance probably runs in Byte and can overflow near zero. Making tol an Integer widens those expressions. I still need to check how tol is used further down.

In NewProfileMgmt, the setter loops over vProfiles and assigns "p = value". That only rebinds the loop variable, so the list never changes. Writing value into vProfiles at IndexOf(p) fixes it. That lookup happens before vCurrentProfile is renamed. The Debug.Print afterwards still reads p, which is now the old object. ControlPoint also gets IComparable, comparing by temperature, so a list of control points can be sorted directly. Comparing against something that isn't a ControlPoint will throw on the cast, which is acceptable for now.

Tests should cover these cases. Adding points until ControlPoints + 1 are filled should succeed, and one more add should do nothing. Sorting should order the final slot too. Removing an interior point from a full array should leave the last slot at zero. FindIndex should be tried with a temperature below the tolerance. Assigning the current profile should replace the list entry. Sorting ControlPoint objects should order them by rising temperature.